Two problems show up in play. Quitting to the menu early, before the first boss appears or before the second item drops, can throw an exception, and the pending boss or item still spawns afterwards. Starting level 69 right after winning a fight can leave it with no boss. Quitting should stop everything cleanly, and level 69 should always load boss20.

Stop cancels invokes but not the delaynextboss or createItem coroutines. Because loadnextboss and createdubleItem start them from an enumerator instance, StopCoroutine by name cannot reach them. Stop also calls GetChild(0) on poolEnemy unconditionally, which throws when no boss has spawned yet. At level 69 the setup only sets fullactive and skips setEnemyMap. That leaves arr_enemy with whatever the previous level left in it, possibly all empty, so no boss appears. I'll start both coroutines by name so Stop can stop them by name, guard the stopBoss call with a childCount check, and always call setEnemyMap, keeping fullactive for 69. I'm choosing this over tracking Coroutine handles because it is the smallest change. Other spots that call StopCoroutine or StopAllCoroutines probably deserve a look.

The tests should cover two paths. First, quitting one second in returns to Start with no "Exception" in the output, and after three more seconds poolEnemy is still empty. Second, quitting around 15.5s leaves pool_items empty. After a win, PlayGame at level 69 should end with the last poolEnemy child named "boss20(Clone)".